The ray drawing tool is out of step with the shared drawing-tool API that the other tools are being moved onto. It calls control-point and point-recalculation members under names the other tools do not use, and it decides visibility by comparing the drawing phase against a WPF Visibility value. The ray should set up, recalculate and show itself the same way the other tools do.

Today the ray tool initialises its single control point through `olscp(this, raySeries)`. It reruns `olsoa()` when the mode handler fires, and it makes the point and `raySeries` visible only when `_drawinPhase == Visibility.Visible`. The other tools now compare `_drawinPhase` against `UserInputState` values, so that check compares a drawing-input state against an unrelated enum. It probably does not compile, and at best it never matches. The tools being updated alongside use `ControlPoint.Init(tool, series)` and `SetDisplayPoints()` for these jobs. I'll switch the ray to those, and make the visible branch run on `UserInputState.DONE`, which matches the neighbouring line tool.

I'm keeping the ordering the comments insist on: the control point becomes index 0 before either point routine runs. In `ConfigureForTrader`, the axes are assigned after the base setup and before `CreateRay`. Dropping `this.` on `_trader` is cosmetic. The comments still mention `olsfe`, `olsoa` and `olsej`, names whose meaning is unclear, so they need a look. The branch taken when the phase is not `DONE` also needs a check. A test should pin down three things: once drawing is done, both the control point and `raySeries` are visible; before that, the visible branch is not taken; and toggling the mode recomputes the display points, while a magnetic tool leaves them to be set later.